In the Simon Says pad-hover script, the one-second hover countdown is reset in several places by writing the literal 1 into `_indicatorTimer`, although a `MaxIndicatorTimer` constant already exists for that value. If someone changes the hover duration, the initial value and the resets can drift apart and produce an inconsistent countdown. The duration should be set in one place, with no change in behaviour.

Right now `_indicatorTimer` starts at 1f. It goes back to 1f when the hand leaves a pad, after a press fires once the timer reaches zero or below (in both timer branches), and in the fallback `else` branch. `MaxIndicatorTimer` is declared as 1f directly below the field, but none of these spots use it. The fix is to have the field initializer and every reset read `MaxIndicatorTimer`. Referencing the const from the field initializer is valid C# even though it is declared after the field.

I am leaving the image `fillAmount = 1f` resets alone. That value is the normalized full fill, not a duration, so it should stay 1 even if the hover time changes. Whether the fill is computed as a fraction of `MaxIndicatorTimer` elsewhere probably still needs a look. `_gainMultiplier` and `_gain` are unrelated. Since both values are 1, behaviour does not change. A test should confirm that a press fires after one second of hover, and that leaving a pad restarts the full countdown and restores the fill.